The panel script that builds the town summary and history text uses throwaway local names such as `s` and `a` in several small helpers: the one that builds the last-days history text, the one that totals today's profit and sales across regions, the one that totals cumulative profit, and the one that totals daily wages. These names say nothing about what the variable holds, so the code is harder to read and review. Give the locals meaningful names. Behaviour and displayed text must stay exactly the same.

Right now the refresh method builds the history text into a string called `s`. It loops from `System.Math.Max(0, lsjllist.Count - 7)` up to the end of `lsjllist`, so it covers at most the last seven days, and then assigns the result to `lishitxt.text`. `Jinri`, `Zongyinli` and `Gongzi` each keep their running total in a local named `a`. `Jinri` adds up `money` and `num` over `ytlist` into a `Yltype`. `Zongyinli` sums `yinlilist[i].id`. `Gongzi` adds `ym.Gongzi(...)` for every entry of `YonrenScManager._in.myyrlist` whose `id >= 0`. None of this is broken. The single-letter names just hide intent, especially when several methods all reuse `a`.

I'll call the history string `lishi`, which matches the `lishitxt` field it feeds. Every accumulator becomes `sum`, because all three methods are plain totals. A per-method name such as `wages` was an option, but a uniform `sum` makes the accumulator pattern obvious across the three methods. The method names already say what is being summed. This is a rename only. Loop bounds, the `id >= 0` filter, the string format and the return values stay as they are. The same cleanup is happening in other scripts, for example renaming the raycast result list in the click-through check, so this is part of a broader readability pass rather than a fix.

There are no edge cases to consider beyond making sure no occurrence is missed, because a leftover `a` or `s` would fail to compile. Since the only change is local names inside each method, nothing outside the methods depends on them. A test, if wanted, would pin down that the history text, today's totals, the cumulative profit and the wage total match the current output for the same data.